The camera script for the motor game is hard to read. It compares booleans against throwaway local variables set to true. It reuses one-letter names like `a` for unrelated values in different methods. It copies a value into a temporary float before assigning it. The boundary checks compute several coordinates they never use, and they set a flag through an if/else instead of returning the condition directly. I want this cleaned up so the intent is obvious at a glance, with no change to how the camera follows the target or how sounds play.

In `Start`, the script declares `bool a = true` only to compare `MenuGame.enabled == a` before sending "Start2". In `SuaraJaring2`, a `Vector3` called `a` holds the motor body's position for `PlayClipAtPoint`. In `Update`, when `cekbatasX()` holds, the code reads the target's x into `x` and copies `transform.position` into `y`, which is a Vector3 despite the name. It writes the x back, then repeats the whole dance with `z` and `a` for `Background`. The y branch does the same with `b` through `e`, adding 2 to the target's y. `cekbatasX` and `cekbatasY` each compute all six coordinates from the target and the two boundary objects, though each uses only three. Each then sets `f` through an if/else and returns it.

Nothing here is functionally wrong. The cost is readability. Names like `a` and `y` mislead, because `y` is a whole position, not a y value. Dead locals in the boundary checks hide which axis each check actually tests. Comparing a bool to a variable holding true is just the bool.

I'll drop the `a` local in `Start` and test `enabled` directly. In `SuaraJaring2` I'll rename the local to `pos`. In `Update` I'll use `posisi` for the camera position and `posisiLatar` for the background, and assign `target.transform.position.x` (or `.y + 2`) straight into the copied struct. Each branch is its own block, so reusing the names in both the x and y branches is fine. I'll keep the copy-modify-assign pattern rather than trying to set `transform.position.x` directly. `Vector3` is a struct, and the position property returns a copy, so that assignment doesn't compile in C#. I considered writing `new Vector3(...)` to replace the whole position in one line. I'm avoiding it because it means re-reading the other two components and is no clearer.

`cekbatasX` will keep only the target x and the left and right limits from `batas_kamera_kiri_bawah` and `batas_kamera_atas_kanan`. `cekbatasY` will keep the target y plus 2 and the bottom and top limits. Each returns the strict comparison `>` and `<` directly. The comparisons stay strict, so a target sitting exactly on a boundary still fails the check and the camera doesn't move on that axis. The +2 offset stays in both the y check and the y assignment, so the check and the camera placement agree.

There is one small behavioural nuance. In `Update`, the target position is now read after each object's position instead of before. That matters only if something moves the target between those reads, and nothing in those lines does. The debug `print` in `Start` stays as it is.

The same cleanup belongs elsewhere. `GameOver.ceksemua` uses the same flag/if/return shape. `GameOver.Update` compares each `TumbukanTanah` and `TumbukanPasak` to a local `flag` set to true. `MenuGame.FixedUpdate` compares `bantuan_pause` to `someBool`. I'll simplify those the same way, so `Camera2`, which calls `ceksemua` and reads `MenuGame.pause` and `enabled`, sees identical results.

To confirm nothing moved, I'd test the boundary checks with a target inside, outside, and exactly on each limit, including y+2 landing on the bottom or top. I'd also check that camera and background positions after `Update` match the old values. Finally I'd check that "Start2" is sent only when `MenuGame` is enabled.